When someone sends an approval reminder with a note containing quotes, backslashes or line breaks, the payload posted to the server is not valid JSON, because the note is inserted as is. The message should arrive intact, so the Message field must hold properly escaped text.

The service builds the RemindApprovalRequest payload by hand with a StringBuilder. It appends the action, the task GUID, CreatedByGuid, CreatedAt and then the note between quotes, as raw text. A note like see "C:\Parts" with a newline in it breaks the string early or leaves bad escapes, so anything that parses Data as JSON fails. Switching the whole payload to a serializer would change the exact formatting with the ", " separators that the existing test checks with StartsWith and EndsWith. Instead I escape only the free-text part with HttpUtility.JavaScriptStringEncode, which needs using System.Web. The GUIDs and the date are probably already safe, but that still needs a look.

The test reuses the same task. It sets HOST_DIALOG_NOTE to a value with quotes, a backslash path and a newline, then calls Remind again and asserts that the last posted event ends with \"…\\Parts\\\"\\nsoon. That fixes the expected escaping for quotes, backslashes and \n.